Mutually dependent classes such as `class Ma : Ent<Mb> { }` and `class Mb : Ent<Ma> { }` do not compile today. Only the self-referencing case (`class Usr : Ent<Usr>`) is handled. Any class whose base type is built from declared types that are still being defined should compile and run correctly.

In the sub that creates the generic parameter builders, the parent of every non-interface type is set right away with `SetParent(ClrType(t.BaseType))`. `DefineType` passes Nothing as the parent for generic types, so this is where their base gets set. It is too early if the base mentions a `SourceType` whose `Builder` is still Nothing. `ClrType` probably has nothing real to resolve in that case. The old `Mentions` check only caught a base that mentions the type itself. With `Ma : Ent<Mb>`, defining `Ma` leads into `Mb`, whose base needs `Ma` before `Ma` has a builder.

I prefer to defer parents rather than reorder definitions, because cycles have no valid order. I am replacing `Mentions` with `Undefined`, which checks for any declared type without a builder, including generic definitions and element types. I am also adding a `_defining` set to stop `DefineType` from recursing endlessly on cycles. Types whose base is not ready go into `_deferredParents`. Their parents are set after all `DefineType` calls finish. This sub has to use the same rule for generic types, and interfaces are skipped in both places. The test should add `Ma`/`Mb` and check that `Ma.Make()` yields `Mb`, with `Usr` still working.